The tutorial phases subscribe to the event dispatcher with bare numeric keys such as 5539 to 5544 in the room tutorial, and 5500 to 5545 elsewhere. Nothing in the code says what each number means except a few Chinese comments, some of which no longer match the event. The same number has to be typed in the attach list, the detach list and the switch, so a typo fails silently. Each tutorial key should have a readable shared name that every phase and every sender uses. Event values and behaviour must not change.

FTutorialRoom.AttachEvent registers seven keys with AttachListenerNext: 5539, 5540, 5541, 6018, 5542, 5543 and 5544. DetachEvent mirrors that list with DetachListenerNow, and a comment there warns that the two lists must match. OnFireEvent switches on the same literals. 5541 advances from PHASE_TipsSelectRoomType, 5539 from PHASE_CreateRoom, 5540 from PHASE_AddMachineMan and 5544 from PHASE_ChooseHardLv. 5542 and 5543 end the tutorial from any phase other than PHASE_end. Each of these numbers appears three times in the class. The only hint to its meaning is a trailing comment, and three keys have none.

The real trouble is that the key is a convention between whoever fires the event and every listener, with nothing in the compiler linking them. FTutorialPhase listens for 5500. FTutorialPK, FTutorialTaskSystem and FTutorialWeaponSelect all listen for 5505. If a number is wrong on either side, the tutorial just never advances. I want one set of named constants for the tutorial event range, used in every attach, detach and case label. I am naming the room keys Tutorial_PVPRoom_CreateRoom, _AddMachineMan, _ChooseRoomType, _ClickStartGame, _LeavePVPServer and _ChooseHardLevel, with values 5539 to 5544 in that order.

The dispatcher takes a uint key, and C# case labels need compile-time constants. So const uint fields on a static holder fit better than an enum: an enum would force a cast at every AttachListenerNext call and in every case label. GameLogicEventDefs.Event_GetTaskAward_Error is already used in FTutorialTaskSystem, so a parallel defs class matches an existing pattern. A side benefit is that two constants that accidentally share a value become a compile error as duplicate case labels inside one switch.

I am leaving 6018 (room created successfully) as a literal for now. It falls outside the 55xx tutorial range and probably belongs to a different event family, which should get its own name with its own group. The same applies to 2011 in FTutorialWeaponSelect. The comments need a second look. 5542 is commented as "click exit room button", but the case comment says leaving the room ends the tutorial, and I plan to call it ClickStartGame. 5543 is commented as leaving the create-room screen, and I plan to call it LeavePVPServer. Before fixing the names I need to confirm which UI action actually fires each key, so the name describes the sender rather than a stale comment. Either way, the handling logic stays exactly as it is.

Beyond this class, FTutorialPhase (5500), FTutorialPK (5505, 5531), FTutorialHelp (5502 to 5504), FTutorialTaskSystem (5505, 5525, 5545) and FTutorialWeaponSelect (5510, 5519, 5505, 5526) all get the same treatment. More importantly, every place that fires these keys should switch to the constants too. Otherwise the link is still only by value, and I need to search the project for those senders. Comments that cite numbers, such as "Only key 5500 is subscribed", can stay as value references, but they may read better by name later.

A test should pin each constant to its previous numeric value, since any drift silently breaks tutorials. It should also check that, for each phase, the attach set equals the detach set. Then it should fire each named key at FTutorialRoom in its matching phase and confirm the phase advances as before. It should also confirm that ClickStartGame and LeavePVPServer still end the tutorial from any phase other than PHASE_end.